The summary on Fitted says every collider over an undrawn part is sized to that part, as NGUI sizes a new widget. It should separate 2D colliders, which trigger handlers meet, from 3D ones, which take NGUI's touches, so readers know which ones keep covering nothing.

The comment on Fitted explains how colliders the scene gives a part are sized. First it uses the widget on the object, then the widgets under it. Where nothing is drawn, it says the collider spans the part it stands for (Drawn). That last case treats every collider alike. The body probably handles the two kinds differently: a 2D collider, which a trigger handler meets, gets the Drawn rectangle, while a 3D collider takes NGUI's touches and is left covering nothing. A button the scene leaves at the middle must not suddenly swallow touches. I still need to read the body and confirm it does this before I write it down.

Since only the wording is wrong, I rewrite the summary rather than change behaviour. The round-collider and scene-sized clauses stay as they are. A test, if one exists, should pin down that an undrawn 3D collider keeps zero size while a 2D one gets the Drawn rectangle.